Buying RPG ammo in the shop currently deducts 500 gold and refills the RPG whenever it is short, even if the player has less than 500 gold, which can push gold negative. The refill should only happen when the player can afford it.

Right now buyAmmo checks only that meh.ammoRPG is at most ammoRPGmax - 1. If that holds, it subtracts 500 from the player's LevelS gold and sets ammoRPG to ammoRPGmax. Nothing checks whether the player actually has 500 gold, so a player with 499 still gets a full refill and ends up with negative gold. The fix is to add the affordability test to the same condition: ammo short and gold at least 500. Using >= 500 matters, because a player with exactly 500 should be able to buy. I leave the rest of the method's structure alone and keep the full-magazine no-op behaviour. The doc comment should state the gold requirement too.

For the test, set ammoRPG to 3 and gold to 499, then call buyAmmo. Both ammo and gold must stay at (3, 499). Then raise gold to a comfortable amount and confirm the existing refill to 20 still works, along with the repeat call on a full magazine.